The recurring-deposit / fixed-deposit ready reckoner cannot be called through the stored-procedure executor the way other procedures can. The short maturity-calculator wrapper for pr_b_RdFdReadyRecknor_V2 says it hands off to a full version that accepts a transaction and a connection-string name, but that full version does not exist. Callers need to run the calculator inside an existing transaction or against a named connection. They need the computed maturity amount, the error text and the return value to come back to them, consistent with the other procedure wrappers.

The executor class already has a short overload for pr_b_RdFdReadyRecknor_V2. Its documentation says it runs without a transaction on the default connection and forwards p_out_maturityamount and error ByRef to a full overload, which writes the results back. The full overload it depends on is missing. So the short one probably does not compile, and nothing can call the procedure with a transaction or a named connection. I need to supply that full overload with the signature the short one expects: transaction, return_value, the seven inputs, the two ByRef outputs, debug, and connectionStringName.

I will follow the shape of the neighbouring wrappers, such as pr_x_CheckDateRangeForAverageMinimumBalance, rather than invent a new style. An empty or Nothing connectionStringName falls back to ConfigManager.ConnectionStringName. CommandTimeout comes from ConfigManager.CommandTimeOut. With no transaction, ExecuteDataSet runs on the command alone; with a transaction, it runs inside it. The Finally block closes the connection only when there is no transaction and the connection is open, so a caller's transaction is never cut off. I could instead put the logic straight into the short overload, but then no caller could pass a transaction. Keeping one full implementation and one thin forwarder matches how the rest of the class is organised.

The parameters must match the procedure exactly, and I still need to check its definition to confirm the types.
- Inputs: @p_AccountType and @p_PeriodUnit as AnsiString, @p_Amount as Currency, @p_interestRate as Decimal, and @p_period, @p_CalculationMethod and @p_inttcalcfrequency as Int32.
- Outputs: @p_out_MaturityAmount as Currency and @error as AnsiString, both InputOutput.
- Also @RETURN_VALUE as the return value and @debug as Boolean.

I set the size of @error to 4000, as the sibling wrappers do, so the message is not cut short. If the procedure declares the maturity amount with more precision than Currency holds, that needs a second look.

On null handling, a Nullable input without a value is sent as DBNull. A string input is sent as NULL only when it is Nothing, so an empty string reaches the procedure as an empty string. The two InputOutput parameters are sent with whatever the caller holds. After execution, I copy @RETURN_VALUE, @p_out_MaturityAmount and @error back into the ByRef arguments only when they are not DBNull. If the procedure leaves an output NULL, the caller keeps the value it passed in rather than getting Nothing. That matches how the other wrappers treat @error.

Apart from this overload, the short overload and its callers should now resolve. I would confirm that the short overload passes its arguments in this order, especially p_out_maturityamount before [error]. Nothing else in the class should need to change, since each wrapper stands on its own.

A test should pin down the following:
- Every parameter name, DbType and direction on the built command.
- A non-NULL maturity amount and error from the procedure land in the caller's variables.
- A NULL output leaves the caller's prior value untouched.
- The return value is copied back.
- With a transaction, the connection is left open for the caller.
- With none, the connection is closed afterwards.
- An empty connectionStringName uses the configured default.